IntegerValue currently writes ColumnType.Integer as the field-code byte in front of its value when it serializes into a cube stream. The cell reader switches on the stream field codes, so that byte has to be the stream's Integer code. Integer cells should write that code, so that reading them back always comes out right.

Right now both serialization paths in IntegerValue, the writer overload and AppendToStream, write ColumnType.Integer as the type byte when prefixWithFieldCode is True. The cell reader (now LoadValue) reads that byte as a StreamFieldTypeCode and switches on it. The StreamFieldTypeCode enum is being filled out with every value type: Integer = 5, IntegerList = 6 and so on. So the prefix should come from that same enum rather than from the column-type enum, which is a separate concept that only happens to be used here. I could cast or keep relying on the two enums agreeing, but naming the stream code directly ties writer and reader to one definition.

When prefixWithFieldCode is False, nothing about the output changes: the Int32 value is still written with no prefix. Since StreamFieldTypeCode is declared As Byte, WriteByte should still accept the value. The other value classes probably need the same switch, including the list types, and I still need to check them. A test should round-trip an IntegerValue with the prefix through LoadValue and confirm that the byte read is StreamFieldTypeCode.Integer and the value comes back intact.